In the guild room there is no way for members to talk to each other. The chat window there behaves like the village's: a typed line either goes to the general chat channel or does not reach the guild. Nothing appears over anyone's seat. In the guild room, chat lines should go to the guild's channel so every member present receives them, the sender included. Each line, or emoticon, should show in a balloon over the sender's seat. Without this the guild room is a silent space and members cannot socialise there.

Today ChatManager sends lines to the chat server's channel with mode MODE_CHANNEL (30001). The comment next to that constant names 30000 as a system line and 30003 as party chat. Incoming packets go to the registered _messageHandler and nowhere else. Nothing targets the guild channel, and nothing routes a received line to the guild room's seats. The relay client apparently supports a guild flavour, since IsValidChannel and SendData take a boolean. So the gap is a send path and a display hook.

I'll add MODE_GUILD = 30002, the unused number between channel and party. SendGuildMsg mirrors the channel send but passes true to IsValidChannel and SendData. It sets recvPlayer to the default key so the line is broadcast, and it formats the name with the user code the same way. If there is no guild channel it logs a warning and returns, so the line is not sent into the wrong channel. On receive, I keep calling _messageHandler so the chat log still fills. After that, a MODE_GUILD packet shows in GuildRoomHud over the sender's seat, but only while the game mode is GUILD_ROOM and the HUD exists. An empty message means an emoticon, so that case calls ShowEmoticon instead of ShowTextBalloon.

Elsewhere, WindowChat has to choose the guild send while in GUILD_ROOM; party chat keeps priority. GuildRoomModeController has to create its own chat window, because the village's window is gone with its scene, and PeekWindow would find nothing. A test should bring two members into the guild room, exchange a guild line, and check that the line shows in the chat box over the sender's seat. Echo to the sender matters, because the sender's own balloon depends on the broadcast coming back.